The two local values that split LastZykluszeit by LastZeitVerhältnis are named lastRuhephase and lastRuhePhase. The names differ only in letter case, and the first is not a rest phase at all. Rename them so each name says which part of the cycle it holds and a reader can't confuse the two.

Right now the code computes LastZeitVerhältnis times LastZykluszeit into lastRuhephase. It then subtracts that from LastZykluszeit into lastRuhePhase. Both values are nullable doubles, truncated with (int) on .Value, and passed as the fourth and fifth arguments of Deformationskennwerte.CalcLastKorrekturbeiwert. The first value is really the time spent at maximum load, and the second is the remainder at minimum load. The casing-only difference makes it easy to swap them. The sibling view model calls them qEFZeitVerh and qEFZeitVerh2, which is unclear too. I'm naming the pair lastzeitBeiMaxLast and lastzeitBeiMinLast in both places, so the two calculations read the same way.

This is only a rename. The arithmetic, the truncation, the argument order and the nullable .Value access stay the same. The results should not change, for example 0.25 and 40 should still give 10 and 30. A test should pin that split and confirm the order of the two arguments passed to CalcLastKorrekturbeiwert.